The Shapefile and GeoPackage writers each carry their own copy of the same rule: pick the output coordinate system from the target index, and refuse an automatic zone unless every vertex lands in one zone. The two copies have already drifted. GeoPackage builds the list of zones in its error text differently from Shapefile, for example. I want both formats to share one behaviour: the same index clamping, the same check, and the same error wording apart from the format name. A future fix should then reach both writers at once.

Today both `Write` methods clamp `options.TargetRefIndex` into `OutputRefs`. They throw "出力座標系が指定されていません" when there are no refs. When `crs.Zone.IsAuto`, they collect every positive `ZoneNumber` at that index across `CompleteFeatures` vertices, throw unless exactly one zone is found, and fix that zone for the .prj or the srs entry. Shapefile does this with loops and formats the zones with its `Inv` culture. GeoPackage does it with a LINQ chain and `zones.Order()` without an explicit culture. The logic is equivalent, but the message formatting is not.

The inputs all live on `ConversionResultSet`, so I'll put one method there. It takes the options and a format name and returns the index, the `CoordRef` and the optional fixed zone as a tuple. Both callers keep doing their format-specific work with those values: `CrsWkt.Wkt`, `CrsWkt.Epsg`, `CrsWkt.Name` and `projected`. A shared static helper in one of the format classes would tie the other format to it, which is why the method goes on the result set. In the new home I format zone numbers with `CultureInfo.InvariantCulture`, so the result set's file needs usings for globalization and LINQ; that still needs a look.

Edge cases to keep: an index above the range clamps to the last ref, and a negative one clamps to 0. With no refs the error is thrown. With an automatic zone and no vertex results, there are zero zones, so it throws with an empty "[]". Vertices whose result list is shorter than the index are skipped. Tests should cover these cases for both format names. They should also check that mixed zones produce a sorted, invariant list in the message.